In the factory's CreateDevice and CreateOrder methods, the local variables have terse, cryptic names (pd, pu). These make the code harder to read and review. They should get descriptive names that say what they hold. Behaviour must stay exactly the same.

CreateDevice builds a PulsarDevice into a local called pd. It adds each holder from GlobalConfLoader.Instance.LoadStartupConfiguration(type) through AddDataHolder, then returns it. CreateOrder casts orderHolder to IDeviceDataOrderHolder. When the cast succeeds, it builds a PulsarOrder into a local called pu from TypeOrder and Data. Otherwise it returns null. Neither name says what it holds, and pu in particular reads like a typo. I will rename them to device and order, which match the types and the methods' intent.

This is purely cosmetic. Both variables are method-local, so nothing outside these methods refers to them. The null path in CreateOrder, the holder loop and the return values are all unchanged. I will keep the existing indentation as it is rather than reformat the file, so the change stays focused on naming. No new tests are needed. Existing factory tests, if any, should still pass untouched, and a build confirms that every usage was renamed.